In the Dienstplan, the check for whether a date has data and the per-cell trip lookup only look at grid rows from the current scroll position down. Once the user scrolls, trips in rows above the visible top are ignored, so cells show wrong or missing entries. Every visible row should count, whatever the scroll position.

Both ExistsDatenFürDatum and the trip scan start their loop at gridView.TopRowIndex and then step with GetNextVisibleRow until it returns int.MinValue. TopRowIndex tracks the first row currently scrolled into view, not the first visible row in the filtered grid. So as soon as the grid is scrolled down, the loops skip every row above that point. The existing comment even says so. The result depends on scroll state, which is wrong for logic that should reflect the data. Starting the loop at visible index 0 walks all visible rows. It still respects filtering, because the loop keeps going through GetNextVisibleRow and GetVisibleRowHandle. I could walk the data source directly instead, but that would drop the grid's filter and display order, and the trip scan relies on display order. So I only change the start index in both loops and rewrite the comment in ExistsDatenFürDatum.

For edge cases: when the grid has no visible rows, starting at 0 probably goes through GetVisibleRowHandle/GetDataRow before GetNextVisibleRow returns int.MinValue. I need to check how the existing null handling copes with that. A test should scroll the grid so that the row holding a date's trip sits above the top, then confirm the date is still found and the trip still shows up in its cell.